The test scenes' imitation of what Unity's serializer does to a loaded component (it creates [Serializable] classes, empties lists and arrays, and turns null strings into "") has become hard to read. It walks the hierarchy with its own helper, fetches private fields only to skip them, and has two near-identical branches for classes and structs. The battle-flow tests now cover hard-mode chapters and boss chests, so these defaults matter more. I want this code to read the way Unity describes its rules, with exactly the same results.

Today `Serialized` walks the tree through a private extension, `GetComponentsInChildrenAll`. It yields a GameObject's own components and then recurses into each child through `transform.GetChild`, so inactive children are covered too. `GetComponentsInChildren<Component>(true)` does the same walk, including inactive objects, so the helper can go. Passing `true` is essential. Without it, components on disabled UI pieces, which are common in these scenes, would keep null strings and lists and fail later in confusing ways.

In `Serialize`, the field query asks for public and non-public fields and then throws away every non-public one with `!f.IsPublic`. Asking for public fields only gives the same set with less noise. For the skip rule, I check `NonSerializedAttribute` with `IsDefined` instead of `IsNotSerialized`. That names the attribute Unity documents, and as far as I know the two agree for ordinary fields. Init-only fields are still skipped, and the walk still stops at depth 6 and at `object` or Unity's own assembly.

The two trailing branches do the same recursion and differ only in whether they store the value back. So I continue when `v` is null, recurse once, and write back only when the field type is not a class. That write-back matters because a struct arrives as a boxed copy, and filling it does nothing unless the copy is stored back. Nothing else should have to change.

The existing BattleFlowTests, including the new hard-chapter and boss-chest cases, should pass as before. A focused test should pin down three things: a component on an inactive child gets "" for a null string, a [NonSerialized] public field stays null, and a [Serializable] struct field nested inside a class has its own fields filled.